The services tests check too little of the drift-contest web view and the debug guide panel. The web view test only checks that the token starts with the user id. It never confirms that the chip and join counts in the URL match the player's state, or that chips are spent after a gem callback. The guide-panel test sets diamonds, coins, level and stage, but not the multi-car count or the unlocked car. These tests should pin down exact token contents before and after a contest, plus the match level and the shop unlock that the panel fields produce.

Today the web view test opens the debug panel, clicks `btns/WebViewBtn`, feeds a `uniwebview://get-gem` callback with an encrypted token for join_count=2, chip_count=3 and diamond_count=50, closes the view, and takes a screen. It pulls one URL out with `Regex.Match` and asserts only a `StartsWith` on the decrypted `user_id=...&package_name=` prefix. Nothing says which chip or join counts went into the URL. So a regression that sent stale or zeroed counts would pass.

I want the starting state to be deterministic. The test first sets a known chip count through the debug panel by typing 5 into `InputField_AdCoinNum` and confirming with `btns/yesBtn`. Then I can assert the whole decrypted first token: user id, package `com.example.mergecar.app`, chip_count=5, join_count=0. After the callback I reopen the web view to get a second URL and close it with `UIWebView/Content/CloseBtn`. Its token should end with chip_count=2&join_count=2, because the contest spent 3 chips and recorded two joins. With two URLs I need `Regex.Matches` and indexing, not a single match. I only check a suffix on the second token, since the prefix is already pinned by the first.

Adding commands after the final `screen` has a side effect. The `closed` substring currently runs from the last `Text_gold_num` to the end of the output. Everything after that screen, including the reopened `UIWebView` and the screencap click, would fall inside it, and `DoesNotContain("UIWebView", closed)` would fail for the wrong reason. I'll bound it with the existing `Between` helper, ending at "-- screen end", so it covers only the screen taken after the view closed. That still lets `Text_diamond_num = 50` prove the gem grant. The title and the CHIP opType/join_state assertions stay as they are.

For the guide panel, the test sets diamonds, coins, level and stage, then reads one screen. I'll also fill `InputField_MultiCarNum` with 2 and `InputField_car` with 6. I'll move the stage to 4, which the fight-button assertion follows with "Level 4". After the confirm screen, the test opens `btnShop`, takes another screen and closes the shop before the clear-data steps. That way the shop entry can be read from the same output.

The new assertions should be concrete. `centerNode/btnMatch/content/LevelText = Level 2` should reflect the multi-car value. The shop's car list entry at index 1 should show `priceText = 250`, which I read as the second car being unlocked and priced. I'm inferring that from how the shop renders, so I should check it against the shop code. The `set` slice has to include the shop screen for these to match, so I'll check how `set` is computed; probably it starts at a later screen and runs on.

Edge cases: the first web view open has to come after the chip count is committed, or the first token would show the old value. The get-gem flow needs its `wait 3` before the screen so the grant lands. The clear-data step and the fresh run that checks `Player100002` stay unchanged. That leaves the fresh run to show whether the extra shop navigation disturbs the server reset.